Crate files that CrateWriter produces do not match the Serato crate layout. Tags and text come out as low-byte/zero-byte pairs, track lengths use only one byte, and a stray "J" or "L" is placed before each track's path. Serato, and our own crate reader, cannot read these files reliably. We now want a Serato DJ destination that appends to an existing crate, so it has to read back what it wrote. Every crate should be a well-formed Serato crate: version header, sort header, and one entry per track path. Paths of any length and any characters must survive exactly.

Right now CrateWriter writes every tag and every text as one byte per character followed by a zero byte. So "vrsn" takes eight bytes instead of four ASCII bytes, and any character above 0xFF is cut down by the (byte) cast. The version chunk has its length hard-coded as 0x38, then the text "8 1 . 0 / Serato Scratch Live Crate". The "osrt" chunk claims 0x13 bytes of data but writes none. Each track is a flat "otrk" string of the form "{prefix}ptrk   {path}", with only one length byte, so a path longer than 255 characters wraps modulo 256. The prefix toggles between "J" and "L" through instance fields, which means the output depends on how many tracks this writer instance has written before.

The root issue is that the layout the writer imitates is not the real one. A Serato crate is a sequence of chunks. Each chunk is a four-letter tag, a four-byte big-endian length, and then the data. Text is UTF-16 big-endian, and a track is a "ptrk" chunk nested inside an "otrk" chunk. The strange header string and the J/L prefix look like attempts to copy what those length bytes and nested tags look like when viewed as characters. This matters now because the new Serato section view model keeps one CrateWriter as a field and reuses it. It also reads an existing crate with ChunkParser.ParseChunkArray and pulls out the ptrk of each otrk before appending new paths. With the current output that round trip fails, and the toggle state would carry over from one crate to the next.

I'll build everything from one helper that takes a tag and a byte array and returns the encoded chunk. A second helper turns a string into UTF-16 BE bytes, with null treated as empty. Because chunks return bytes, they can nest: "osrt" wraps a "tvcn" of "#" plus a one-byte "brev" of 0x00, and "otrk" wraps "ptrk". Once that's done the fields and the toggle are gone, and WriteSong becomes static. I'm not patching the one-byte length or trying to fix the old header string in place, because the framing itself is wrong, not just a few values. The lengths are computed from the data now, but the constants still hold. "1.0/Serato ScratchLive Crate" is 28 characters, so 56 (0x38) bytes. The sort data is 10 plus 9 bytes, which is 0x13.

Edge cases. An empty track list still produces only the version and sort chunks, as the doc comment promises. A path longer than 255 characters gets its true length. Non-ASCII paths, including surrogate pairs, encode correctly. A null path becomes an empty ptrk instead of throwing. The tag helper reads exactly four ASCII characters, which all the tags here satisfy. I still need to check that ChunkParser decodes ptrk data as UTF-16 BE into RawData, which is probably the case given how the view model uses it. I also need to check whether any other caller depends on the old bytes.

Tests should pin the exact header bytes, including 0x38 and 0x13. They should check a round trip through ChunkParser, where each track's ptrk matches its path, for an ASCII path, a non-ASCII path and a path longer than 255 characters. They should confirm that writing the same list twice with one writer instance gives identical files, and that an empty list gives only the two headers.